Clicking the body of the desk-phone bind notice (not a button) does nothing useful. It should open the desk phones page, the same as a click on any other notice leads to its place in the app. The notice currently sends launch data saying it is a "work-chat" notice, so the click is routed to the wrong place. The Q6 "Unbind" desktop test only checks that the outcome notice appears. It should also click that notice and check that the desk phones page opens.

DeskPhoneBindNotice builds its launch data with type hard-coded to "work-chat". That data comes back as launch arguments when the notification is clicked, so a click on the bind notice is treated as a chat notice and never reaches the desk phones page. The fix at the source is to use DeskPhoneBindPush.Type for the type, so the click routes the way bind pushes do.

To prove this, the desktop Q6 test has to click the notice itself, not just find it in the mock's Notify calls. The toast test class already does this. Start wires the presenter in. Mark records the notice count and the daemon's next id. PressFirstButtonAsync waits for a matching notice and emits ActionInvoked with the right id. I'd rather reuse these than copy the gdbus and mock code into DesktopTests. So I make Mark, Start and PressFirstButtonAsync internal. PressFirstButtonAsync gains a key parameter that defaults to "a0", so existing callers still press the first button. Passing "default" stands for a click on the notice body.

The mark has to be taken before the window is activated with the detach URI. Otherwise the id arithmetic in PressFirstButtonAsync (Next + at − Before) would point at the wrong notice. The test matches on PhoneStrings.DphNotMine, presses "default", and then waits until the PhoneShell's top page is MyDeskPhonesPage. Using Start also sets WindowsToastPresenter.Shared. The existing finally block still clears it.